On the video details page, a title sold in both SD and HD only lets the user buy SD. Nothing lets them pick HD and see the HD price on the buy button. Users should get a quality switch, shown only when both formats are offered, so they can buy the HD version at its price.

The details page wires up its named XAML elements in the generated partial class: DetailsScrollViewer, BuyButton, RentButton and the rest, each found by name. The purchase state handler sets BuyButton and RentButton visibility from PriceVisibility. For quality, the view model has IsBothFormatAvailable, but the page has no element that uses it. I'm adding a ToggleButton named ToggleQuality in the XAML. For the code-behind to set its visibility by name, the generated partial needs a matching internal field, assigned with FindName next to the others.

Visibility follows IsBothFormatAvailable in the same handler as buy and rent. That way it updates when the details arrive and when the purchase state refreshes. A free SD-only title must keep the switch collapsed.

Tests should pin down two things. Tapping the toggle turns the buy button from "BUY SD $14.99" into "BUY HD $19.99", and that HD offer is the one bought. The free SD-only title should show no switch.